The test code builds physics nodes by hand, copying the rigidbody, collider and component setup that the scene builder already does. The two copies can drift apart, so tests could check nodes that differ from the ones real levels use. Tests should make nodes through the same path the scenes do. The tutorial collider setup should also be tidied up.

In the scene builder, `NodeAt` creates a node object with a Rigidbody, collider and Node component, but it is private to `Scenes`. `ElementTests.AddNode` therefore repeats that recipe itself: gravity off, drag 100, a 0.1 sphere collider, the node type. If `NodeAt` ever changes, the test nodes quietly stop matching real ones. The smallest fix is to make `NodeAt` public and have `AddNode` call it with the parent, name, position and type, then register the node as it does now. That is better than moving the recipe into a test helper, because the scenes stay the single owner of what a node is. The test's optional parent, falling back to the "Level" object, maps directly onto `NodeAt`'s level argument.

While I am here, the tutorial setup builds four boxes named "Col0" to "Col3" in one loop, then finds each by name in a second loop to fill `t.cols`. I will keep the component from `Add<BoxCollider>` and store it in one pass, with the same names, y offsets and sizes, so nothing depends on a name lookup succeeding. Separately, the program's local `RunUntil` helper is being swapped for `Contacts.Until`, which I still need to check steps the same way. The element tests should show nodes behaving as before: same drag, collider radius and type.